Several layout and control behaviours lack regression coverage. Resizing a child inside a flow layout moves its siblings, but the reported scroll total must keep up. A nested panel added to a flow layout must keep its bottom-anchored children in place instead of measuring them against the flow's size. Lowering a progress bar's maximum below its current value must clamp the value. The tab control test should state its visibility explicitly. These cases need tests so that fixes in the library stay fixed.

In FlowLayout, when a child's size changes, the code shifts every later sibling by the difference. On that path it does not recompute the scroll totals. Only the other branch calls ForceScrollUpdate, so ScrollSum goes stale after b grows to 40. In the same class, the anchoring pass for a nested container's children computes right and bottom offsets from the flow's own Size, not from c2.Size. A bottom-anchored Rectangle at Y 30 inside a 50×40 UserControl is therefore placed against the wrong height. ProgressBar's MaxProgressValue setter never lowers pv, so the value can be larger than the maximum.

The library fixes are small: call ForceScrollUpdate on the resize path, use c2.Size in the anchoring math, and clamp pv in the max setter. I extend the existing tests instead of adding new ones, because each bug sits on a path these tests already build up. After b.Size changes, I check label.Location.Y and flow.ScrollSum together as a tuple, so a location that is right with a stale sum still fails. For the nested panel, 40 minus a distance of 0 minus 10 should put foot at 30. That is only true if the container's own height is used.

For the progress bar, lowering the maximum to 50 while the value is 100 should give a value of 50 and a full-width fill of 100, since the value now equals the maximum. The TabControl setter now also checks that the index is within range, and both it and ParentResize act only when the control is visible or the page is loaded. So I set Visible = true in the tab test, to make sure page switching really runs rather than depending on a default.